For an IED with guidPairs, a function whose Node name contains spaces or punctuation, such as "Master trip (TRPPTRC1)", gets no parameters and no settings menu. The FunctionID the lookup builds from that Node name does not match how the AD readers compare names. Such functions should find their settings, for example LD0.TRPPTRC1.TrPlsTmms.setVal, just as functions with plain Node names already do.

Today GetTypeNameWithGuid looks through the FUNCTION objects in the IED's AD file. It matches on the Node guid and, when a revision is given, on a Name ending in "_<revision>". It then returns the Node's name attribute exactly as written, with "+<Name>" appended when withName is true. The readers compare the Node name without spaces, '(', ')', ',' and '/', so a name like "Master trip (TRPPTRC1)" never matches and the function comes back with no parameters. I could teach every reader to normalize both sides. But this method is the single place that turns a guid into the string they consume, so normalizing here is the smaller fix. The Name part stays as it is, and the revision check still runs against the raw Name. Only the Node-name part is stripped.

The existing revision test switches to the guid ending ...1a03, whose Node is "Master trip (TRPPTRC1)". It should pin Names to exactly LD0.TRPPTRC1.TrPlsTmms.setVal and the Settings menu's linked parameter to the same value. Revision "2" should still yield null. The guidPairs path also now goes through GetParametersUsingGuid, which caches results per IED guid and FunctionID. That caching is probably worth a separate look.